Workflows for lists are filtered by entity code, like any other entity. They should be filtered by their list type code, matching how those workflows are keyed when they are stored. As things stand, list workflows may not match correctly in the workflow filter.

WorkflowEntityCodeFilter.Filter normally restricts workflows to _requestContext.EntityCode. The list-type-code branch is entered only when that code equals EntityCode.Validations. There it reads _requestContext.ListTypeCode and checks it with string.IsNullOrWhiteSpace. The task says list workflows are stored keyed by their list type code. If so, the branch should trigger for EntityCode.List, and Validations is the wrong trigger. I'm switching the comparison to EntityCode.List and updating the summary and the inline comment to match. I'm not keeping both codes in the condition: that would route Validations requests through the list-type path, and nothing here says those workflows are keyed that way. I still need to confirm in SetWorkflowEntityCode that it keys on List and not Validations.

The blank-list-type handling under the branch stays as it is. Tests should pin down three cases. A List request with a list type code matches workflows with that code. A Validations request now falls through to the plain entity-code filter. A List request with a blank ListTypeCode follows whatever that unchanged fallback does.